Several names in the storage and undo code describe something other than what they hold. This makes the code hard to read and easy to misuse. In the method that announces entity changes for a transaction, the list called "assigned" keys also carries reassigned and unassigned keys. Please give it a name that matches its contents. Behaviour must not change; only the code's readability should improve.

Right now the method collects three kinds of keys for a transaction into one list of (EntityKey, Action) pairs. Assigned keys map to EntityOperations.Add, reassigned keys to Remove, and unassigned keys to Clear. It then sorts the list by Item1.Version and runs each action in that order. The comment above the list already says the kinds are merged so they are announced by version. But the variable is called assignedEntityKeys, which suggests only the first group. A reader could easily think reassigned and unassigned keys are handled elsewhere, or add a filter that drops them. Renaming it to allEntityKeys makes the name match what the comment describes.

I keep this a pure local rename: the declaration, the three Add calls, the Sort and the foreach. The three lists could be split back into separate loops with clearer names, but that would change the announcement order, which is exactly what the merged list exists to control. The same clean-up is going on in related code, such as the done/undone transaction stacks, the handler parameter names and the Undone/Redone lambda arguments, so this fits the wider effort. No tests need new assertions. Existing tests that check Add/Remove/Clear are called in version order should still pass unchanged, which confirms nothing moved.